The JSON that the test helper's SetJson takes has to be written with escaped double quotes. Inline settings in the Responsive and Glasses tests end up as walls of doubled "" or \" and interpolation braces, while the catalogue tests already write their JSON with single quotes. Tests should be able to pass single-quoted JSON to SetJson and read the same way everywhere. The helper file itself has grown wordier than it needs to be and carries an overload nothing should still need. It should be brief and leave only helpers that tests actually use.

SetJson currently hands its string straight to JsonConvert.DeserializeObject, typed by the target field's FieldType, using a Fields contract resolver. That resolver lists instance fields, public and private, and forces every property to be both readable and writable. Because the input must be strict JSON, callers escape every quote. The scaler group in Responsive even needs a small V2 formatter and doubled braces. The simplest fix is to swap ' for " inside SetJson before deserializing. I prefer that to leaving callers to use verbatim strings. The catch is that a value with an apostrophe in it would be corrupted. Test settings are names, numbers and flags, so I accept that and state the rule in the summary comment.

While I am in the resolver, I will compact it. GetSerializableMembers can take its flags from the file's All set with DeclaredOnly and Static masked off, which is probably the same family of flags Field already uses. I still need to check that All covers instance, public and non-public fields. CreateProperty only needs Writable forced, since these objects are only ever read into, never written out. With becomes a single expression over Go(name, parent).AddComponent. It still returns the last component added.

The Color overload of Near goes. The catalogue test is also dropping a colour assertion, made with Assert.Equal rather than Near, but I need to search for any remaining caller before deleting it, or the build breaks. Every SetJson call site should move to single quotes: the Responsive scaler and layout settings, and the Glasses material references built with Select, which needs System.Linq there. Those existing tests are the proof. If the quote swap or the slimmer resolver misses a private field, the scaler and layout values they check will come out wrong.